Under Mono on Linux, right-clicking a grid cell in the point/zone association panels sometimes leaves the application thinking the right button is still held. Later mouse moves then drag as if it were pressed, and menu items ignore clicks. A click that selects a cell should leave no button held, and the behaviour on Windows should stay unchanged.

Today the only guard is in MenuStrip_MouseDown. It reaches into XplatUIX11's static MouseState by reflection and keeps only the left button there. That repairs the menu bar after the fact and nothing else, so stray drags across the grid still happen. The root cause sits in the cells. A press that selects a cell changes its border, Mono re-creates the cell's window, and the release that X already delivered to the old window is lost. Mono then keeps that button set in MouseState. I'd rather fix it where the window is re-created. I'll hook HandleCreated on MyPanel in every cell user control: the point cells, the zone cells, and the point-group and zone-group cells. The hook asks X, via XQueryPointer under XlibLock, which of Button1 to Button3 are really down. It then intersects MouseState with that set, so a button that is genuinely held survives. Once that is in place I can drop the menu-strip workaround.

Edge cases: on Windows the X11 type is null, so the hook must return early. It should also return early when no button is recorded, which avoids an X call. The test sets MouseState to Right through reflection to stand in for Mono's record of the press. It then right-presses a point cell inside a shown form and checks that Control.MouseButtons is None afterwards.